The main menu controller fails to compile because it refers to enum members that the shared UI-type and Android-market enums do not define. It also checks the wrong UI type when choosing the iPhone prefab. The menu needs to build again, choose the right prefab for each UI type, and send the sequel download button to the correct store.

In Awake, MainMenuController compares CONST.GAME_UI against UIType.UIForever before loading IPHONE_PREFAB. UIType has only UIIphone, UIRetina, UIIpad and UIAndroid, so that name does not resolve. Even if it did, it is the wrong check for the iPhone branch. OnDownLoadDmc2 compares CONST.TARGET_MARKET against CONST.AndroidMarket.Google, but the enum is GooglePlay and Amazon. Neither line compiles. The fix is to use the names the enums actually define: UIType.UIIphone for the iPhone prefab and AndroidMarket.GooglePlay for the Google URL branch. I could rename the enum members instead, but ShopController and RaceResultsController are being aligned to the same spellings, so the controllers should follow the enums.

The else branch of OnDownLoadDmc2 still opens the Amazon URL for any market that is not GooglePlay, which matches a two-value enum. Since GAME_UI is currently UIAndroid, the iPhone and Retina branches will not run in this build. The rest of Awake probably covers the Android path, but I should still check that branch. A test should assert that a GooglePlay target opens DMC2_GOOGLE_URL, an Amazon target opens DMC2_AMAZON_URL, and each UI type loads its matching prefab.